In the department sync code for both the WeChat Work (qywx) and DingTalk (dd) department imports, the local variable that holds each department's insert statement is named as if it held user info. This misleads readers of the code. The name should describe departments, and behaviour must stay exactly the same.

The loop over `depts` builds one insert into `qywx_dept` per `QywxDept` and appends it to `strSql`. The per-row string lives in a variable called `strUserInfo`, probably carried over from the matching user-sync code. Nothing else in the block deals with users, so the name points whoever reads or debugs this method in the wrong direction. I am renaming it to `strDeptInfo` at the declaration, the reset inside the loop, the assignment and the `Append` call. The SQL text, the quote escaping on `dept.name` and the column order all stay as they are.

The DingTalk sync builds `dd_dept` inserts with the same loop pattern and the same misleading name, so I am renaming it there too to keep the two consistent. Since this is a pure rename, the only check a test needs is that the generated SQL for a sample department list is byte-for-byte unchanged. It is also worth searching the rest of each method for any leftover reference to the old name.